The Android main activity has fallen out of step with the shared core and no longer builds. It refers to view model type, wizard stage and search type names that the core now spells differently. It calls several commands with no argument where a parameter is now expected. It also matches one toolbar menu item by a literal integer instead of its resource id. The activity should build again and behave as before. Back on the home screen should send the task to the background, and back on a top-level page should return to the dashboard. Milking point search and quick sort should keep working.

Today the activity steers most of its navigation through names the core probably no longer has. After a resume that leaves no fragments, it navigates to ViewModelType.CowListView. In the back handling it compares the current fragment's type to CowListView to decide between MoveTaskToBack and returning to the dashboard menu item, and SelectDashboardMenuItem looks up the same member. The quick sort listener opens ViewModelType.QuickSortView. The add cow wizard check uses WizardStage.SecondStage. The toolbar search switches on SearchType.Entity and SearchType.MilkingPoint. Each of these needs to follow the core's current naming.

The intent is a rename with no change in behaviour. The home page now pairs with DashboardViewModel, and a DashboardView fragment presents it in MainViewModel's content_frame, so every place that meant "the dashboard" should use ViewModelType.DashboardViewModel. The second wizard stage becomes WizardStage.Stage2. The two search modes map one to one: entity search becomes SearchType.Regular and milking point search becomes SearchType.Terminal. The branch logic has to stay the same. Terminal keeps the search expanded and sends the selection to the page's command, while Regular loads entities from IDataService and collapses the search. I need to check that SearchType still has only these two members, since SetupSearchType sets one or the other and the query hint uses a two-way ternary.

Quick sort is different from a plain rename. The main activity, the wand fragment and the two milking point fragments opened their own targets: QuickSortView, WandQuickSortView and MilkingPointSortDialog, the last shared by both milking point fragments. All of them now open ViewModelType.QuickSortViewModel. I could keep separate types per page, but the core appears to have merged them, so I follow it. Before relying on this, I still need to confirm how the single quick sort view model tells which list it is sorting.

Some command calls fail to compile: NavigateBackCommand on the milking menu, NavigateFromPushCommand in OnNewIntent, and ConfirmationCommand in the dialog. These commands probably now take a parameter, so I pass null explicitly. A typed command would be the alternative, but it would mean touching core signatures for no gain. I need to make sure none of these handlers dereference the parameter.

The menu case labelled 2131165598 is fragile because generated resource ids shift between builds. That label should become Resource.Id.quickSort, which also makes it clear which item it is. HideActionBar has grown a parameter, so the milking points fragment passes false. That matches what the new DashboardView does, but I want to check that false keeps the earlier visibility behaviour. The comments still say "CowListView" in one place, and I should tidy that while I am there.

Tests should check that pressing back while the dashboard type is current calls MoveTaskToBack and returns true. Back on any other top-level menu type should select the dashboard menu item, and an empty fragment list on resume should navigate to DashboardViewModel. For search, a test should show that an AllMilkingPointsView fragment switches to Terminal with that page's search items and command, and that any other fragment yields Regular. Finally, the quick sort menu id should be consumed by returning true.